The Umeng analytics events for the level flow, such as entering or finishing the first level, are sent as hand-typed string literals scattered across the game logic. A typo there silently breaks the tracking. These event names should be defined in one shared place and referenced from it so they stay consistent.

In this file the level logic sends QMjLevelMsg with raw strings. It sends "InTheFirstPass" or "InTheSecondPass" depending on mData.LevelId, and "FinishFirstPass" when level 1 completes. The string constructor routes these to the Umeng status handler. Nothing checks the spelling, so a mismatch with whatever the receiver or the dashboard expects would go unnoticed. The same pattern shows up elsewhere: "StartGame", and PlayerPrefs keys like "PhysicalData" and "PLAYERGAMECONST".

I'll keep the string-based QMjLevelMsg constructor and pass named GameConst string constants instead of literals. That way the event values can stay identical and existing analytics data remains comparable. An enum would also work, but it would force changes to the message type and its handler. The constants must hold exactly the old strings, so it's worth spot-checking that each GameConst value matches its previous literal. The other call sites and PlayerPrefs keys get the same treatment, and those keys must not change or saved player data would be lost.